On the Point of Sale mode picker, when items are on the list and I pick a new mode but answer No to the delete warning, the sale still switches to the new mode. Answering No should keep the sale exactly as it was: same mode, no deposit button, items intact.

Today the mode page checks whether POSItems has entries and whether modesPicker.Text differs from previousMode, which is captured in OnAppearing. If both hold, it shows the "There are items on the list" alert. On Yes it sets ModeChanged and pops. On No it does nothing, but by then the picker's new mode is already stored in Services.PointOfSale.SelectedMode. The deposit button state has probably followed that choice too. So backing out leaves the sale in the new mode, and picking Order makes the Deposit button appear. I'd rather not stop the picker from storing early, since other paths may rely on it. Instead, Yes writes SelectedMode from the picker explicitly, and No restores SelectedMode to previousMode and recomputes ShowDepositBtn as true only for Approval or Order.

The test scans CR103, changes the mode to Order, answers No, then goes back. It checks that the main view shows no Deposit, that line 0 still holds CR103, and that the tendered sale's Type is not ORD.